In the quantitation data settings dialog (定量運算數據設定), a number box left empty or holding text is not handled well. The sample amount and assay limit boxes assume the text converts to a number. The titrator concentration, titrator factor, conversion factor and calculation factor boxes check nothing. The user should be told what is wrong and kept in the dialog to retype the value.

The Validating handlers for sample amount, assay min limit and assay max limit call Convert.ToDouble on the EditValue before comparing it with 0. A blank or non-numeric entry probably throws there instead of being refused. The handlers for TiratorConc, TiratorFactor, ConversionFactor and CalculationFactor are empty, so any text goes through to the Validated step. I will parse with float.TryParse over Convert.ToString of the EditValue in every one of these handlers. The range boxes treat a failed parse like an out-of-range value and keep their current messages, "數值須大於 0" or "數值須 >= 0". The factor and concentration boxes get a new message, "請輸入數值". Both paths set e.Cancel so focus stays in the box. Keeping this inside Validating fits the existing pattern and stops the bad text before Validated acts on it.

The test should clear the sample amount box and put text in the titrator concentration box. For each one it should move focus to OK, then retype 2, and after both it should press OK. After reopening the dialog, both settings should read 2. Both messages should have been shown along the way.